A start room spawned at angle 0 leaves gaps at both corners of its end wall. The side walls stop half a scale unit short of where the end wall sits, so a player heading for a corner can walk out of the room. The corners should be closed so the player stays inside.

For angle 0, the room's wall setup places the side walls (Line1 and Line2) starting at yB, which is Position.Y - 1.5 * m_Scale. The end wall (NoLine) sits at yNeg, which is Position.Y - 2 * m_Scale. The comment even says this leaves 0.5 * m_Scale open on each side next to the end wall. Extending the side walls down to yNeg would also close the gap. The simpler fix is to move the NoLine points up to yB, so all three walls meet at the same y. I keep the floor Rectangle spanning yNeg to yPos, the full 4 * m_Scale, so the walkable area is unchanged. Other angles probably have similar logic, and I still need to check them.

I also update the comment to match the new layout. For the test, I extend the existing wall test. It spawns "Room/Start_Room" at angle 0 and steps once so the button over the old room settles. Then it moves the player near the end wall and sets a destination well past a corner, at offset (8, -11.5). After stepping for 3 seconds, it asserts the player stays within ±5 in X and ±10 in Y of the room position. I'm assuming those bounds match the room extent at the default scale.